Many of the main window's fields have meaningless names, such as aEIgZ0R8MS, fkCgtIJGr7, WGFgfHhFCa, eWgC4dUCKp and dskDb8DMMe. The form's code is hard to read and review because of them. You can't tell the ribbon from the tabbed MDI manager, the tray icon or the "loaded" flag without tracing each use. Please give the main form's instance, timer, loaded flag, tray icon, ribbon, finance page, MDI manager, look-and-feel component and bar items descriptive names. Behaviour must stay exactly the same, and the tests that look these members up by name must keep passing.

The Main ribbon form holds its singleton, timer, load flag, tray icon and many of its controls in fields whose names say nothing about their purpose. Each name's meaning has to come from its use. aEIgZ0R8MS is the field behind the Instance property and is assigned after InitializeComponent. fkCgtIJGr7 is the Timer built in the constructor and configured again in the timer-setup code. WGFgfHhFCa is set last in Main_Load and checked in the closing handler before the exit prompt and backup. eWgC4dUCKp is the RibbonControl that gets the MouseMove handler. EONDzgdGym is the page that gates the cash-balance refresh. dskDb8DMMe is the XtraTabbedMdiManager whose ClosePageButtonShowMode follows m_bClosePage.

The names I'll use follow from those roles and from the conventions already in the form. The static field becomes m_instance and the flag becomes m_bLoaded, matching the m_b prefix used in SysCfg. Controls follow the existing pageGoods, pageSale, ribbonStatusBarMain and notifyMenuMain pattern: ribbonControlMain, pageFinance, tabbedMdiManagerMain, timerMain, notifyIconMain and defaultLookAndFeelMain. For the bar items, eo7DH6BGA0 is filled with skin names and feeds SetSkin, so it becomes barSkinList. wFqDGTGKNp gets the user caption, so it becomes barStaticUser. wmQDnCvMw0 gets GetDateString each tick, so it becomes barStaticDate. The three sale buttons already have handlers named barSingleSale_ItemClick, barBatchSale_ItemClick and barOtherSale_ItemClick, so the fields take those names. C0egGt0klh becomes barStaticCash, and IWpD9Vi6or is probably the window list, so it becomes barWindowList. I should confirm both of those at their uses before settling.

I considered hiding the fields behind properties or leaving them alone and adding comments. Both keep the opaque identifiers in every line that touches them, which is the real problem. A plain rename is mechanical, changes no types or wiring, and reads the same in the designer file. A few other members, such as MRdDl5iyok and helpers like uCEcOsMJojGcGMm9FQe, also have unclear names. I'll leave them for a separate pass so this change stays reviewable and limited to fields whose role I've pinned down.

The rename spans several partial-class files. These include the declarations and InitializeComponent, where the notify icon is also explicitly added to components so Dispose removes the tray icon. That Add call has to follow the rename. They also include the helpers that look up the last MDI tab page, show the balloon tip, build the skin list and start the timer. In this file that means the constructor, Main_Load, ShowBarItem, ribbonControl_MouseMove, the closing handler and the close-page setting. Anything else in the project that touches these fields still needs a search, because they are private but partial classes share them.

The main risk is in the tests. TestEnv.Get reads members by string name through reflection, so the compiler won't catch a stale name. It would only fail at run time. I need to update every such string: "IEVgCMyFUH", "dskDb8DMMe", "eWgC4dUCKp", "wFqDGTGKNp", "WGFgfHhFCa", and any others in test files I haven't opened yet. I'll grep the test tree for each old identifier.

Existing tests should pin down the result. After Show, the ribbon field found by its new name should still list the five pages, and the user caption should still start with "(用户: admin". The loaded flag should read true after Load. The settings test should still find barBatchSale hidden and the MDI manager in InActiveTabPageAndTabControlHeader mode. If those pass under the new names and no old identifier string remains, the rename is complete and behaviour is unchanged.